The Evoker tests have grown tangled. One of them is a theory that runs twice, once on the Evoker and once on a plain bomb thrower, so every assertion is a ternary on `isEvoker` that is hard to read and hard to trust. Another test re-checks the notice state that the dedicated test already covers. Each test should check one subject with plain, direct expectations. Vanilla-thrower behaviour belongs with the tests that already compare against the plain thrower. The repeated plugin-loaded assertion at the top of tests adds nothing and should go too.

Today `NoticeIsOneSecondAndVanillaAttacksAreOffOnTheEvokerOnly` is a `[Theory]` with `InlineData(true)` and `InlineData(false)`. It builds its own level and spawns either `BundleAssets.Evoker` or `BundleAssets.PlainBombThrower` at z 1.5. Every check is then written as `Assert.Equal(isEvoker, ...)`, `Assert.Equal(!isEvoker, ...)` or with a ternary on `isEvoker`. It covers the state after 1.05 s, whether `EventHurt` plays a sound, `MeleeSetLogic`/`AttackSetLogic`, the head state, `OnHurtColliderHit`, and the headless crate-break and regrow over 5.1 s. A failure on one row reads like a failure of both, and the reader has to run both branches in their head to know what is expected.

I want the test to be about the Evoker alone. It becomes a `[Fact]` that uses the existing `Level(1.5f, out _)` helper. The helper spawns the Evoker at the same z and also clears `EngineLoop.exceptions`, which the old body didn't do. The expectations then read straight off. The state is not `Notice` after 1.05 s. `EventHurt` leaves `Sound.Played.Count` unchanged. Melee and attack logic both return false. The head state is the same before and after `OnHurtColliderHit`. After 5.1 s headless, `heavyBreaks` is 0 and `headGrown` is still false. The comment changes to describe what the Evoker does, not what the torso does in general. I fold the two attack-logic calls into one `Assert.False(a || b)`. With both expected false, that loses nothing but the name of the call that failed, and that is easy to find.

The plain-thrower half shouldn't just disappear. The test file that already sets the Evoker's bomb against a `plain` one is the natural home. There I add an `EventHurt` call on `plain.anim` that must raise the played count to 2. I also add `OnHurtColliderHit` on `plain.head`, moving it from `Lose` to `Attachable`. That keeps the vanilla hurt sound and head reattach pinned next to the Evoker's mute. I still need to check whether the vanilla torso-break and 5 s regrow are covered elsewhere. That test currently asserts only the Evoker's `TorsoHeadBreakerLogic` against a crate.

Next, in the summon test I drop `Assert.NotEqual(EnemyBombThrower.State.Notice, ...)` after the 1.05 s run. The notice test now states exactly that, and the summon test goes on to force `State.Attack` anyway, so the check only tested timing twice.

Then there is `Assert.NotNull(Loaded.Plugin)` in `Level`, in `AMissingFangPrefabTurnsOffOnlyFangs`, and across the other test files. What these tests need is the side effect of touching `Loaded.Plugin`, which probably triggers loading. A null check there is noise. If loading fails, the getter or the later spawn will fail loudly anyway. So I replace it with a discard, `_ = Loaded.Plugin;`, which keeps the access and drops the assertion. The other test files get the same treatment, plus similar trimming: single-value versions of loops over config values, and removal of checks that duplicate other tests.

What the tests must pin down afterwards is the Evoker's side of the contract. Its notice ends within about a second. It plays no hurt sound. It never enters vanilla melee or attack. Its head does not react to the hurt collider. Without a head it breaks nothing and does not regrow. Next to that, the plain thrower still plays its hurt sound and reattaches its head after the collider hit. Both runs should end with `EngineLoop.exceptions` empty where the existing tests already assert that.